Table values with decimals read wrong on devices set to a region that uses a decimal comma. For example, a city level's tap booster of 0.02 comes out wrong there. Separately, loading patch table data from a zip does nothing, so the shipped tables stay in use. Float cells should read the same in every region. A patch zip should replace the tables it contains and leave the others as they are.

The float column parser in TableManager calls float.TryParse with only the string, so it follows the current culture. Under de-DE, a cell like "0.02" either fails to parse or reads as a different number, depending on the separators. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That matches the dot-decimal text files in every region. Thousands separators still parse, and empty cells still skip the error log. The same culture problem probably hits callers that float.Parse GetBasic strings, such as the auto-touch timings in GameController, so those need the invariant culture too.

LoadPatchData sets m_LoadPatchData and m_PatchData, then clears them straight away, and never parses anything. It needs to call Load() between setting and clearing those fields. I should check that Load only replaces the tables found in the zip.

Tests should pin down two things. First, a de-DE culture still yields TapBooster 0.02 for city level 2. Second, a password-protected zip holding only Festival_Lv.txt replaces the festival list while the city tables stay intact.